When a player plays the tutorial through to its last step, the run does not hand over to the normal in-game HUD. The tutorial screen stays up even though the tutorial is recorded as done. Finishing the tutorial normally should return the player to the regular HUD, just as ending it early does. The next run should then start straight in the HUD, with no introduction and no tutorial.

Right now `FinishTutorial` in `TutorialTrackGenerator` only writes the finished key to `PlayerPrefs`, saves, and resets the start-tutorial flag through `LevelStartPreferences`. Clearing `guiActive` and running the "GoHud" transition on `GUI3DManager` happen only in the other method that tears the tutorial down. That method disables the current step, sets `stepIndex` to -1, clears `guiActive`, calls `FinishTutorial`, unpauses `PauseManager`, transitions to the Hud and resets `GameLogic`. The path where the last step simply completes probably calls `FinishTutorial` directly, so it persists the result but never leaves the tutorial GUI.

I'll move the `guiActive = false` and "GoHud" steps into `FinishTutorial` itself, so every way of finishing ends in the Hud. Copying them into the natural-completion caller would leave two places to keep in sync. In the other method I'll drop the now-duplicate lines and call `FinishTutorial` after `SetPause(false)`. That keeps the Hud transition after the unpause, as it is today, and still runs the `GameLogic` reset last.

The scene test should play a full tutorial. It sets the start-tutorial flag, loads InGame, expects IntroHud, taps Space and expects TutorialHud. It then loops key presses, with Space while paused on texts and Z/X otherwise, until `TutorialFinished` is true. After that it expects the state to be Hud. A reload of InGame should also land straight in Hud, with `TrackManager.TutorialActive` false. A small helper that presses a key, holds it for some frames and releases it keeps that loop readable.